SQL monitor traces can fail to be delivered in a 64-bit process, because the pointer to each trace copy is squeezed into a 32-bit value before posting. Separately, disposing the data set's master link should detach it from its dataset, and probably does not. Both need fixing.

In the trace writer, each trace is copied into unmanaged memory with AllocHGlobal and StructureToPtr. The pointer is then posted to the monitor's window as message 1025 after an (int) cast. The receiving MonitorWndProc treats LParam as the pointer: it marshals the structure back, destroys it and frees it. On 64-bit, that explicit cast cuts off the upper bits of the address, so the pointer the receiver reads and frees can be wrong. I will pass Buffer as an IntPtr directly rather than widening it to long, because an IntPtr matches what the receiver reads back. PostMessage's LParam parameter probably needs to accept an IntPtr, and that still needs a look.

The master-link class overrides Destroy, but the rest of this code base disposes components through Dispose. As a result, the step that sets dataSet.MasterLink to null probably never runs when the link is disposed. I will rename the override to Dispose and call base.Dispose, and keep the Disposed_ guard so that a second dispose does nothing.

Tests should check two things. In a 64-bit process, a trace should arrive at OnSQL intact. After the link is disposed, its dataset's MasterLink should be null.